The training coach request no longer compiles or routes correctly against the reworked networking layer. It still uses the old skill loading group name and a single-argument send that names no server. It should build again and reach the lobby like the other lobby requests do.

Today the request sets its loading group to eSkillLoadingGroup.eLOADING_TRAINING. It then shows the network loading indicator for up to 5 seconds and calls Send2Server with just the packet. The loading group enum now probably uses the eSkillLoadingGroup_Training form, so the old member likely no longer exists. Send2Server across the project is now called with an explicit server type: StandingTeamRecord and RenewalTeamInfoOtherUI pass SERVER_TYPE.SERVER_Lobby, and the player search item no longer passes a protocol id. Lobby traffic goes through appDataServerInfoLobby.

The fix is to rename the enum member and pass netCommon.SERVER_TYPE.SERVER_Lobby, matching the calling form used elsewhere. I leave the routing key, team serial and loading indicator alone. Any other callers of the old enum name or the one-argument send still need a look. A test should check that the training request goes to the lobby with the training loading group set.